The credential cache quietly turns a missing user name, password or group IP list into an empty string and stores it. A later read then cannot tell "never supplied" from "deliberately blank", and a caller's mistake goes unnoticed. Null values should no longer be written as if they were empty. The registry value names and the success/failure codes are also exposed publicly, so other code depends on storage details. Those should become internal to the cache, leaving only the cache key visible.

Today `EvlatroCredentialCache` writes each entry under `m_strCredentialCacheKey` plus the entry name. Every optional field passes through `?? ""` before `SetValue`, in both the full credential writer and the group writer. So a null `strUserName`, `strPassword`, `strGroupIPs` or `strIPs` is stored as an empty string and the method still returns `m_iCacheSuccess`. The value-name constants and the two result codes are `public const`, which invites other code to read the registry values directly or compare against the codes by name.

I plan to drop the coalescing and hand the arguments straight to `SetValue`. `RegistryKey.SetValue` throws on a null value, so a null field now fails the write instead of being saved as blank. The `Name` value is written first, so the entry key and its name may already exist when the throw happens. I still need to check that the surrounding handler turns the exception into `m_iCacheFailed`. I also need to decide whether that partially written entry is acceptable or should be removed. Rejecting null up front with a separate check would work too, but that is more code for the same result.

I will make the value names and the result codes private. `m_strCredentialCacheKey` stays public. Any callers elsewhere that use these constants need to be found and updated. A test should show three things: a null password or IP list no longer yields success with an empty stored value; non-null values, including genuinely empty strings, still round-trip; and callers still build once the constants are private.